Fame earned is a whole-number count, yet it is stored as a floating-point value. Token pickups have to cast it back to an integer before adding to it. Fame earned should be held as an integer, like the other counters, so the tally stays exact and the pickup code stays simple.

In the Token handlers, both the normal pickup and the bullet hit add to GameData.fame_tokens directly. They update GameData.fame_earned differently: they cast it to int, add fame or 25, and assign the result back to a float. The cause is that fame_earned is declared as a static float, while the neighbouring counters such as fame_tokens, deaths and kills are ints. The cast works around the type mismatch. It also invites drift if any fractional value ever slips in, and it makes the float look deliberate when it isn't.

I am changing the field in GameData to int and dropping the casts here. That is cleaner than keeping the float and casting in more places. Other readers of fame_earned, for example save/load, UI display or achievement thresholds, probably assume float and still need a look so they compile and persist correctly. A test should check that one pickup raises fame_earned by exactly fame and a bullet hit raises it by exactly 25.